The learner home pages have no automated coverage. The newer home page (manframe_new.aspx) and the top-learners board (manframe.aspx) can break without any test noticing. Tests should confirm four things. A learner's learning-time total shows up in the ranking. An approved course is listed as recommended. The course's exam stays in the exam list until the learner passes it. The board names whoever leads on points, achieved abilities and learning time. There is also a schedule box, which should show tomorrow's events and leave out today's. All of this has to hold on a shared test database that already contains other users' data.

The test class already covers the admin frames and the exam introduction page. The learner-facing home (manframe_new.aspx) and the older board (manframe.aspx) are not exercised at all. These pages build rankings and lists straight from LearnTime, Points, AbilityAchieve, ApplyCourse, ExemOptionsSetting, UserExamMark and DailyArrange. A change to any of those queries would go unnoticed today.

The main difficulty is that rankings depend on everyone else's rows in the shared database. A fixed value could land anywhere in the list. I'll add a small helper, AboveTop. It sums a column per UserID, takes the maximum and adds one. IFNULL covers an empty table, in which case the result is 1. A new user given that amount lands at the top, whatever other tests have written.

Abilities are counted rather than summed. Passing the expression "State=1 AND Deleted=0" as the column makes SUM count the rows that meet the condition. The test then inserts that many achieved rows. I'll leave a comment there, because the trick isn't obvious.

For manframe_new I'll add a second helper, ManframeNew. It fetches the page and can optionally post back a named button, which I need for btnExam. It checks for a 200 and returns the response body.

The learner test signs in as a fresh user. It creates a course with a Minutes value and an approved ApplyCourse row, adds an exam for that course, and gives the user learning time at the top of the ranking. It then checks four things:
- the home page lists the course as 自选 with its minutes;
- the first ranking row after the 学习时间(分钟) header carries the user's minutes, with the cell before it empty, which is how the page renders that row today;
- after btnExam, the exam appears as 课程考试 / 未考试;
- once a passing UserExamMark row exists, the exam drops out of the list.

That last step, listed until passed, is the behaviour I most want pinned down.

The board test creates its user through Site.Authority().AddUser. The board shows login names, so the user has to be resolvable there. The test makes that user lead all three measures and asserts that lblUserOne, lblUserTwo and lblUserThree each contain the login.

The schedule test covers the boundary case. One event starts tomorrow at 9:00. Another starts at midnight today and runs into tomorrow. Tomorrow's title should appear as link text, and today's title should not appear anywhere. That checks that the box filters on the start date, not on overlap with tomorrow.

Separately, the existing test that builds a course for the resources page inserts it with TypeID 1. The new tests use TypeID 0, as do the other test files, and I'll switch that one to 0 for consistency. Probably no course type with ID 1 needs to exist for these pages. Whether TypeID 0 changes how the page labels the course still needs a look, but none of that test's assertions should depend on it.

Every name and fileType gets a GUID fragment, so text assertions can't collide with leftover rows. I won't add any cleanup, because the other tests in the class don't clean up either.